The scene tests each prepare a fresh save and engine in their own slightly different way. CompanionTests only points the save at a temp folder and resets the engine. It does not initialize the encrypted prefs or clear the game's statics the way the other scene tests do, so state can leak between tests. All scene tests should start from the same clean slate.

Right now CompanionTests' Scene helper sets UNITY_PERSISTENT_DATA_PATH to a new temp folder and calls EngineHost.Reset itself, then hooks log.Add and clears EncounterController.BattleInitiated and currentEncounter. DialogueTextTests, DialoguePuzzleTests and TalkTests each carry their own copy of that setup, with small differences. I'm collecting it into one shared static fresh-scene helper that points the save at a new folder, resets the engine, resets TerminalSession's statics and initializes ZPlayerPrefs. Scene will call that helper instead, and the System and System.IO usings go away. I'll keep the local log.Add hook and the two EncounterController resets, since the shared helper doesn't clear those. I'll ignore the exception list the helper returns.

The battle test also needs care. The encounter appears to start its battle when it is enabled. If I add EncounterController to an active GameObject, it probably starts before DogSpot is parented and placed. So I'll create the GameObject inactive, configure the encounter, and let activating it start the battle. The test should pin down that the dog sits at the encounter's DogSpot after that activation, stays there until the battle ends, and that GoToEncounter runs it there.